The command classes still override and call base members that have unreadable hash-style names, for example the code getter, the description getter, the change handler, and the enable and visibility setters. This makes AlignFaceCommand and its sibling commands hard to read and review. The members should have descriptive names that match what they do, consistently across every command, and behaviour must stay exactly as it is.

AlignFaceCommand overrides three base members under opaque names: one returns ResourceStrings2.kms() as its code, one returns kmt() as its description, and a protected handler that takes EventArgs. That handler calls the base version, installs an area-selection tool with ApplyAlign, CancelAlign and the DrawPreview hover handler, and if AppSettings.SetTool accepts the tool, it calls two opaque setters with true. CancelAlign calls the second setter with false. Going by how they are used, these are GetCode, GetDescriptionText and OnChangedCore, and the setters are SetIsEnabled and SetIsVisible. I rename them in place. I don't add wrappers or new abstractions, because an override has to match the base member's name exactly.

A rename like this has to happen in CommandBase and CommandBase3 at the same time as in every subclass. GenerateSupportCommand, NoSupportZoneCommand, AlignFacesCommand, CrossSupport2 and the others use the same members, so they change together. Any subclass I miss will stop compiling as an override, and the build will show it. The ToolbarCustomizer call to GetHeaderText probably ties to the same code member, so its base definition needs a look. Nothing in the logic changes. A test should confirm that the code and description strings and the SetTool-gated enable and visible state behave as they do now.